The diagram manager sources have gathered many unused `using` directives. They pull in namespaces from ProjectManager, BarKeeper, DomainModel subtypes, GuiFoundation and other components that nothing in those files references anymore. This clutters the files, produces analyzer warnings and suggests dependencies that do not exist. The directives should be gone, and behaviour must stay exactly the same.

This file imports torneTec.SystemDesk.Components.ProjectManager.ExportedTypes, DomainModel.AUTOSAR.ComponentLevel and GuiFoundation.Controls.FilteredTreeControl.FilteredDropDownButton. As far as I can tell, nothing in the file uses any type from them. The parent FilteredTreeControl namespace stays imported, so anything the file needs from there is still in scope. Sibling diagram files have the same kind of leftovers: Northwoods.GoWPF, DevExpress.Xpf.Printing, SystemDeskExtensions namespaces, aliases such as Length, GraphicalAssemblyPortPrototype and RichTextEditApi, and a `using static` for UserTransactionManagerExtensions. I'm cleaning them up in the same pass rather than leaving the diagram manager half tidied.

The main risk is a directive that looks unused but still supplies an extension method or resolves an ambiguous name. Extension methods are one thing a plain text search can miss. I'm relying on the compiler and IDE analysis, not on reading the code. The cleanup is done once the project builds with no new errors and the unused-using warnings disappear. There is no runtime behaviour to test. A full build, including the extension projects that reference these files, is the check that matters. The existing diagram tests should still pass unchanged.